The report tests pass on loose substring checks. One looks only for a "rpNumeroSerie=" prefix and for a row fragment that could match the middle of some other line. Each report test should pin one whole data row, ID included, so a wrong ID or a wrong value fails the test.

Right now the MoniUni report test opens the form, turns SEN3 off, and among its checks on the report text looks for two things: that "rpNumeroSerie=" appears somewhere, and that the TRAA/AL1 row fragment appears. Both are plain substring checks over the whole text. A wrong ID, or extra text on either side of the fragment, would still pass. The serial-number check only proves the field label got printed. I am dropping it and asserting the complete line instead, "ID=115; Parametro=TRAA; Subparametro=AL1; … Valor=5", against the collection returned by MoniUni.Linhas. That helper splits the report on '\n' and trims each line, so any stray '\r' goes away and the match is exact per line.

I am keeping the rpDadosVersao=2.04 check and the DSPT regex as they are, because neither one needs a full row. The other report tests get the same treatment at the same time: exact ATA and TRD lines, and the offset and set-point rows. If ID 115 turns out wrong, the test should fail on it.